In BananaPlatformRot's showProps, the spawned reward object sits in a local with the meaningless name tGameObject. Give it a name that says what it holds, in line with the naming cleanup elsewhere. Readers should see at a glance that it is the reward, and behaviour must not change.

showProps logs "add puzzle". If rewardPrefab is set, it instantiates that prefab at rewardPoint.position with Quaternion.identity and casts it to GameObject. If the new object has a PuzzleIndex component, it copies puzzleIndex into that component's index. The local holding the instance is called tGameObject. That prefix says nothing, and the variable is the spawned reward. Other scripts are getting the same treatment: prefab becomes effect, ary becomes flyPath, and _obj becomes _props. So I'll rename it to reward, which matches the rewardPrefab and rewardPoint fields next to it.

This is a pure rename inside one method, so it has no effect on serialization or the inspector. I'm leaving the repeated GetComponent<PuzzleIndex>() call as it is, so this change stays purely a rename and doesn't touch behaviour. There is nothing new to test. An existing check should still find that a spawned reward carrying PuzzleIndex gets puzzleIndex, and that nothing spawns when rewardPrefab is null.